The command-line parsing check lives apart from the test of the forwarded second-start command line. It uses a bare switch line instead of a real command line, so nothing shows that a line starting with a quoted exe path keeps only the first /load and drops unknown switches. I want the forwarded-command-line test to show that too, so one realistic case covers it.

Right now the forwarded-command-line test builds the received-switches object from a quoted exe path followed by a single /load:C:\work\song.ccs. It passes its Source to CommandLineHelper, finds the LoadingSwitch through the generic Find, and checks FilePath. Elsewhere, a separate DataTests case builds CommandLineHelper straight from "/unknown /load:… /load:…" and asserts that only one switch survives. That case sits oddly among data tests, and it never checks the exe path together with the filtering. I plan to move that check here rather than keep two tests on the same parser. DataTests stops needing Reflection and System.Collections once its case is gone.

I extend the forwarded line so it carries the exe path, an unknown /quiet switch, the wanted /load and a second /load:C:\other.ccs. Then I assert two things: FilePath is still the first path, and the helper's Switches, read through reflection as a non-generic IEnumerable and cast to objects, has exactly one entry. That one entry shows that neither the exe path, nor /quiet, nor the second /load turned into a switch. This file needs System.Collections and System.Linq for the cast. I deliberately leave out a bare /load: that path logs through Logger, whose Utility holds WPF colours from PresentationCore, and that can't load on Mono. I note this in the summary comment.